Dragging a character, location or item from the editor's "All" lists onto the matching lists of the scene does not reliably link that record to the scene. After the drop and a save, the scene may not list the record. Dropping onto a scene's character, location or item list should always add the dragged record to that scene, and the link should still be there after the project is saved and loaded again.

In frmEditor, the DragDrop handlers for the scene's "used" character, item and location lists check the drag. They then call HandleRecordsDrop with a Copy effect, the scene ID collection and cProject. The action they pass is whatever is in DraggingWhat at that moment, and afterwards they reset DraggingWhat to eRecord.NotSet. DraggingWhat is state shared across drag operations, probably set in the ItemDrag handlers. It describes where the drag started rather than what the drop should do, so at drop time it may hold a value other than the matching add action. HandleRecordsDrop then does the wrong thing or nothing. Yet the target list alone decides the intent: a drop on the used characters list always means add a character. So each handler should pass eRecord.AddChar, eRecord.AddItem or eRecord.AddLoc itself instead of relying on DraggingWhat. I'm keeping the effect checks and the reset of DraggingWhat so the other drag paths behave as before. What the "All" lists' own drop handlers pass still needs a look.

The test should go through the real event path for all three kinds. It creates a new character, location and item, focuses each row in its "All" list and invokes the list's _ItemDrag handler and then the matching used list's _DragDrop handler via reflection, since both are non-public. It then clicks cmdSave, loads the file into a fresh clsProject with LoadProjV7 and checks that the scene's last character, location and item IDs are the new ones. Reloading proves the link is saved, not just shown in the lists.